Estimating the total number of data points for a procedure can give a wrong or negative result when it contains large steps or loops with high repeat counts. The running total in both the point-count calculation and the point-count check silently wraps around, so limits may be judged on a nonsense number. The totals should stay correct, or at least saturate at the largest representable count instead of wrapping, so that warnings and checks behave sensibly.

Both GetPointCount and CheckPointCount add up each step's contribution as (1 + repeatMultiplyer[i]) * pointCount into an int partialPoints. The multiplication is done in int, and so is the running sum. With a step of many points inside a loop repeated many times, the product or the accumulated total can exceed int range. Unchecked arithmetic then wraps to a negative or small value, and later limit checks compare against garbage. I will make the accumulator a long and force the per-step product into long by writing 1L + repeatMultiplyer[i]. Widening only the accumulator would not help, because the product would still overflow in int before being added.

GetPointCount still returns int for its callers, so I clamp with Math.Min against int.MaxValue before casting. An oversized procedure then reports the maximum count instead of a wrapped one, and the callers need no changes. In CheckPointCount, partialPoints stays internal, though any comparisons or assignments further down that expect an int still need a look. A test should build a procedure whose step points times (1 + repeats) exceeds int.MaxValue. It should assert that GetPointCount returns int.MaxValue rather than a negative value, and that CheckPointCount flags the procedure as over its limit. Small procedures should keep returning exactly the same counts as before.